Restoring progress from a session code keeps a stale saved board. If English is the current language while the restore runs, the board saved for Russian survives. The restore sets Russian to a different level, so on switching to Russian and pressing Play the old half-traced board appears. It should be discarded so the restored level starts fresh.

The restore path loops over packs up to levelInfo.x inclusive and clears each pack's saved board through SetBoardState(packId, string.Empty). The comment there already admits that SetBoardState uses the current locale and not localeName. So a restore applied to a locale other than the one on screen wipes the board of the displayed language and leaves the target locale's board in place. I could switch the current locale around the call, but that has side effects and is fragile. Writing the PlayerPrefs key directly is simpler: BoardStatePropertyName + localeName + packId, followed by PlayerPrefs.Save(), the same way the unlocked-level writes just above already key on localeName. I'll update the comment to match.

The test should go through Russian, complete two levels, trace one word, go back to English, then restore a save that puts ru at 3 and restart. After switching to Russian and pressing Play, I'd expect a progression Start event for pack_1 level_1. The board section should also contain no letter-digit traced markers, which shows the saved partial board was dropped.